Authorization policy names are typed as bare strings ("CanEdit", "CanApprove") on every controller action that requires a policy. A typo in one of them would build fine and only fail at runtime. The names should be checked by the compiler and kept consistent across all controllers.

In SalesOrdersController, Create and Update carry [Authorize(Policy = "CanEdit")] and Delete carries "CanApprove". The same literals repeat in the offers, data-sheet, heat-entry, valve FG, parts, BOM and generic master controllers. Nothing ties these strings to where the policies are registered. A misspelled name would probably show up only when a request hits that endpoint, not at build time. So I'm pointing every attribute at const fields on a shared Policies class.

Attribute arguments must be compile-time constants, so const strings are the only option here. Static readonly fields or an enum would not work directly. The constant values have to match the current literals exactly, or authorization behavior changes. The policy registration probably should use the same constants too, but I still need to check that. In SalesOrdersController, Delete keeps CanApprove and the edit actions keep CanEdit. A test should confirm that each action still resolves to the same policy name as before.